In the generic compressor's Compress method, the backing memory stream is named just "b". That says nothing about its role next to the compression stream and makes the method harder to follow. It should get a descriptive name, with behaviour unchanged.

Compress creates a MemoryStream named b with Position set to 0. It wraps b in a compression stream of type S from CreateCompressionStream in Compress mode and writes the input bytes. When the inner using block disposes the compression stream, the final block is flushed, and then the method returns b.ToArray(). The logic is correct. The only problem is the single-letter name. In a method that juggles two streams, "b" does not say which one holds the compressed result, and readers have to trace it back through the using blocks. I rename it to output in its declaration, in the CreateCompressionStream argument and in the ToArray call. I considered renaming compStream too, but that name is already clear.

Because this is a rename of a local variable, nothing outside the method needs to change. The existing comments stay accurate, including the note that a null input throws NullReferenceException and the ordering rule that disposal comes before ToArray. Existing round-trip tests should pass untouched.